Today an XamlGenerationContext can only be built empty, with its hints and helpers set afterwards. It cannot carry a generator for the ids that controls and labels get at run time. It also gives callers no way to choose which generation helper writes a model's XAML, or to write certain properties themselves instead of leaving them to the helper. Callers that generate panel XAML for a runtime target need a context that is built in one step with its hints, resource keeper, type writer and id generator. They also need a context they can extend so it writes particular properties its own way.

Right now XamlGenerationContext only has the implicit parameterless constructor and settable properties like Hints. Every caller builds it empty and assigns members one by one. There is nowhere to keep a PanelIdGeneratorForRuntime, so code that needs stable control and label ids at run time has no context to get them from. The generation path also probably takes a model's XamlGenerationHelper directly, so a caller cannot change the helper for a model or take over a single property.

I'll add constructors that chain together. The explicit parameterless one keeps existing `new XamlGenerationContext()` callers compiling. The next takes only the hints. Another takes the hints plus an id generator. The full one also takes a resource helper and a type serializer, and creates a new XamlResourceHelper when the resource helper passed is null. The id generator is exposed through a property with a private setter, because it belongs to the context for the whole generation and should not be swapped partway through. I'm choosing constructors over adding more settable properties because the id generator should be fixed once the context exists. For the resource helper and type serializer I'm relying on the existing properties being settable from inside the class, which I still need to confirm.

For extensibility I'll add two virtual hooks rather than a delegate or a separate strategy interface. GetGenerationHelper returns model.XamlGenerationHelper by default, which may be null. VisitProperty returns false by default, so the helper keeps writing every property. A subclass returns true when it has written the property or chosen to leave it out. That keeps the default behaviour the same for everyone who doesn't override. The generation code that currently reads XamlGenerationHelper and loops over properties has to change to call these hooks. That code lives elsewhere and needs a look. Every place that reads the helper has to handle a null return. VisitProperty also takes the context as a parameter even though it is an instance method, probably so a caller can route the call through a different context. I'll keep that signature as it is.

Tests should check three things. The four-argument constructor should produce a non-null ResourceHelper when it is given null. TypeSerializer and IdGeneratorForRuntime should come back exactly as they were passed. A bare context should return the model's own helper and answer false from VisitProperty. A subclass that returns true for one property should see that property missing from the generated XAML while the other properties stay unchanged.